The module distributor form lists each distributor's connection, connection type, ID and a quantity. The distributor type now calls its piece count `Stückzahl` and no longer offers `Anzahl`, so the form must read the quantity under the new name. The point is to keep the quantity column compiling and showing the right value in all three listing paths.

FrmModulverteiler fills its list rows in three nearly identical blocks. Each adds the connection, the connection type from getAnschlussType, the ID, and then the count formatted with ToString("G"). Every one of these reads modulverteiler.Anzahl. The distributor's count member is being renamed to Stückzahl, probably to make clear it is a number of pieces, so each of the three reads has to follow the rename. Keeping an Anzahl alias on the model would save these call sites, but it leaves two names for one value, so I would rather update all three blocks and keep the "G" formatting as it is. The column order stays the same, so nothing that reads those cells by position should break.

I still need to look through the rest of the project for other uses of Anzahl on this type, such as persistence or other forms. I also need to check that Stückzahl has the same numeric type, so that ToString("G") gives the same output. A test should fill the form from a distributor with a known Stückzahl and check that the last cell of each row shows that number.